In linked-address autocomplete, fast typing can show suggestions for an older query. The lookup reads the current query text again after the fetch, so slow results land under newer text and record the wrong last-shown query. Suggestions should always match the text that produced them.

Right now the search block reads the `Query` property three times: once for the emptiness check, once when calling `GetAutocompletesAsync`, and once when setting `_lastDislayedQuery`. Because the fetch is awaited, `Query` can change in between. Then `Autocompletes` gets results for the old text while `_lastDislayedQuery` records the new text. That probably makes later searches think the new text is already displayed and skip the fetch, so stale suggestions stick. I'll copy `Query` into a local once and use it for the check, the fetch and the recorded value. After the await, if the local no longer equals `Query`, I return without touching `Autocompletes` or `_lastDislayedQuery`.

Relying only on the cancellation token isn't enough: the fetch may finish before cancellation is seen. The comparison is cheap and catches that case. The empty-text path keeps recording the empty query without a fetch. A test should change `Query` while the fetch is pending and assert that neither `Autocompletes` nor `_lastDislayedQuery` reflects the stale response.